The person-folder queries no longer line up with the field and folder-type names the metadata layer now uses. They still refer to the old `PersonFolderFieldIndex` members and the old `FPFolderType` names, so this code does not build against the current definitions. I want the child, folder-list, root-lookup and owner-filter queries to use the current names. The SQL they produce, the fields they load and the folder types they treat specially must stay exactly as they are today. Folder loading is central to the app, so any quiet change in filtering would be a real regression.

This class builds SQL conditions for person folders through `SqlBuilder` and loads rows with `PersonFolderOrm.FindAll`/`FindAllAsync`. Every reference to a column goes through `PersonFolderFieldIndex`. Today those references use `Id`, `FolderType`, `OwnerPersonOrGroupId` and `ParentFolderId`. The root lookup also switches on `FPFolderType.SearchForSavedAdvisorLayouts` and `FPFolderType.PlayerResearch`. The enums now expose `fldPersonFolder`, `fldFolderType`, `fldPersonOrGroupId` and `fldParentFolder`, and the two folder types are now `Search` and `Global`. The old names no longer resolve. Another data-access class in the project referred to the same enum as `PersonFolderId` and `PersonOrGroupId`, so the naming had already drifted between callers. Settling everyone on the `fld`-prefixed names removes that drift.

The cause is only naming, so the fix is a rename in place. I could add aliases on the enum or wrap the old names in constants, and that would keep this file untouched. But it would leave two vocabularies for the same columns, and the enum is the single source the builder uses to emit column names. So I swap each member for its current counterpart and leave every condition, its order and every literal as it is. The parent filter in `GetChildrenSqlCondition` stays an equality. The folder-list condition is still an `AppendNameIn` over the types, wrapped in brackets, with the optional table condition ANDed on. The three loaded fields stay the same in the sync and async paths, with no ordering and a limit of -1. The root lookup still ends with `ParentFolderId` equal to 28.

The switch in `FindRootByFolderTypeSqlCondition` needs the most care. It exempts two folder types from the owner filter. I am taking `Search` and `Global` to be the same two types, only renamed. Before I rely on that, I still need to check that their underlying integer values match the old entries. Otherwise roots of some other type would quietly lose or gain the owner restriction. I also want to confirm that `fldPersonFolder` is really the key column the old `Id` stood for. The name alone does not make that obvious. The explanatory comment above the switch names a type and a field, so I update it to use `Global` and `PersonOrGroupId`, keeping it in step with the code.

One edge case must survive: the owner filter for `FindByFolderType` treats a null collection as any owner. A non-null collection, even an empty one, still goes to `AppendNameIn`. How an empty IN list is rendered is the builder's business, and this rename does not touch it. The comment there still says `OwnerPersonOrGroupId`, and I may tidy that wording too.

The rest of the data layer has to move at the same time, or the solution will not build. That includes the program and session lookups, the stored-file queries that read person folders, and the new notification count query. Most of them use the same `fld` naming, but the stored-file fields become `Name` and `FolderId`. Any other caller of these two enums, including UI or service code using the old folder-type names, probably needs the same treatment. A project-wide build will show what remains.

Tests should pin down the generated SQL strings, not just that the code compiles. For the root lookup, `Search` and `Global` should produce only the type and parent conditions, and any other type should add the owner equality, all in the same order as before. The children condition and the folder-list condition should produce the same column names as before. The owner-filter builder should show no IN clause for null and an IN clause for an empty collection.